The test host's parameter store leaves a value untouched whenever it holds nothing for a parameter, but a real host answers with a new panel's data. Tests therefore have to seed values by hand. Nothing covers this case either: on a session after the first, with no last-read time stored, Current events should read every event from the start. I want the host to behave like a real one and that case pinned by a test.

Today HostPif.GetParam sets Value only when mParams has the exact "ParamID,Index,Field" key, and otherwise returns 0 with Value unchanged. That is why DiagTests seeds 52 for each point and ModemTests seeds 55/0/5. It also means the "no event read yet" state for 56 is never really exercised. I'd rather the host answer any parameter it does not hold with a new panel's value: empty names for 40, 41 and 50, 0 for 52, 57 and 58, a 1 January 2000 stamp for 43, "00000000" for 56, and 5 for 55 only when Field is 5 (0 for its other fields). Ids outside that set still leave Value alone, so the rule about unknown parameters stays. With that in place the hand seeding of 52 and 55 can go. The Points tab still reads 52 for every enabled point, so the diag test should also check that the "Get Point Status" count stays between 3 and 6.

The new test connects, disconnects through frmDisconnect and checks that CommShutdown returns 0 and FQueue clears. It then builds a fresh clsCommunication on the same Settings and Pif, as the host does for each session, with a RecordKeeper callback. After CommStartup it waits for EventSyncCheckEnd and calls ReadHistory with False, probably the Current choice. It should pin the exact host event sequence from DSC_DISPLAY_MODE through HISTORY_CURRENT, two DSC_EVENT_RECEIVED, HISTORY_END and DSC_EXIT_MODE, and that all 24 records arrive.